The print station users admin page never fills its portal drop-down on the first request. The class declaration cannot hold the page's load logic in a second source file alongside it. Host administrators need the portal list populated when the page opens so they can link staff users to portals.

Admin_PrintStationUsers is declared as a plain class deriving from Zalrivex.Skyline.Web.Pages.Admin.AdminBasePage. Its first-request setup, which calls bindDropDowns when the request is not a postback, goes into a separate partial file as a Page_Load override that calls base.Page_Load first. The grid fills the staff user list by itself. That split only compiles if every declaration of the class is marked partial. So the fix here is just adding the partial modifier. The existing control fields such as adminheader and PortalSelector1 stay as they are. Admin_Tabs gets the same treatment.

Other pages are also being moved onto the Admin-namespace AdminBasePage. A test should open the page fresh and check that the portal list is filled. It should also post back and confirm the list is not rebound. It is worth checking that the base Page_Load is virtual and still runs its own checks.